When I type an objective on a single day for a store and confirm with OK, the save also touches that store's other days. Some days it never loaded can disappear, and days it only showed on screen can be written. Saving should change only the days actually read or typed, so existing objectives survive an edit elsewhere.

Today `ExecuteSaveRequest` does two things for each modified group. First it deletes every `Objectifs` row for the entity's `NoEntite`. Then it replays `group.Details`, which is simply every value in `_Details`. So a stored day that the group never loaded is erased. A day that exists in `_Details` only for display probably gets written as if it were real data. I'll add a `_Lus` set of dates, filled where a loaded day is put into `_Details`. `Details` will then return only entries that are `HasBeenModified` or were read. A day brought back to 0 still counts as modified, so it is rewritten rather than dropped. The save loop will delete per entity and `Jour` just before each detail's `Sauvegarde`, instead of wiping the whole entity. Loading every day of the entity before saving would be the other route, but it costs more and still rewrites rows nobody touched.

The test should stop merely closing the form. On the out-of-group store, which already has 2 rows summing to 1887, it types 333 on 4 December and clicks `vOk`. It then checks for 3 rows summing to 2220, which shows the older days survived.